Sign-in has two gaps. If the same external sign-in helper is used twice and the user closes the window the second time, it still reports success. A login handed over by the host before any channel exists probably fails. Both should behave: a closed second window is not a completed sign-in, and a channel-less login still yields the user's token.

In the external auth helper, DoAuthProc sets its out parameter authComplete to false but never clears the instance field this.authComplete. After a successful first run that field stays true, so a second run the user abandons probably still ends as complete. Resetting the field at the start of each call fixes this. In the code-exchange path, doPostAuthProc runs before the `Channel == null` check creates a Channel, so post-auth work probably meets a null channel when the host supplies a login first. Creating the Channel before calling doPostAuthProc fixes the order without adding null guards inside the post-auth code. I also want FromJsonToken to copy srtUrl, which it drops today.

The tests need to pin down both cases. In the existing Open block I run DoAuthProc once on a helper against Api.WebServerAuthUrl and assert it completes. Then I start a 200 ms Timer that closes every open CefForm, call it again on the same helper against an unreachable address, and assert it does not complete. In the token test I build props with NewProps(null), sign in, and check that the returned username matches the account and that an access_token is stored in the profile.